When a logged trace is loaded, the received frames, which are the ones we care about, are thrown away and other lines are decoded instead. Their IDs also come out wrong. Only received frames should be decoded, each with its true hex identifier, so the message tables mean something.

Right now the reader skips comment lines. It then keeps every line that does not contain " Rx " and drops every line that does. That is backwards: the received traffic is lost, and the transmitted lines such as address claims and requests are decoded. The identifier is read from strArray[2], but in this log layout the hex frame ID is the fifth whitespace token, strArray[4]. So even a correctly selected line would get the wrong ID. I will flip the test to keep only " Rx " lines and read the ID from index 4. I will not simply drop the filter, because transmitted lines must stay out of the decoded data. The timestamp at index 1 and the data length at index 6 stay as they are.

Most of the sibling trace readers have the same two faults and need the same fix. I also need to check whether token 0 carries a trailing ')' here, as it does in some of those readers. A test should feed a mixed Rx/Tx sample and assert that only Rx frames appear, each with the ID from the fifth token.